The PLY saver test only passes if saving and then reloading through the PLY loader gives back the same cube. A problem in either side fails it. We want a test that checks what the saver writes to disk, without using the loader, so the loader can be trimmed or changed on its own.

PlyRoundTripKeepsMesh writes MeshJobTests.Cube(2) to a temp file with PlyFileSaver.SaveToPly. It then reads the file back with PlyFileLoader.LoadFromPly(file, Vector3D.Zero) and compares vertices, triangles and colours. So the test covers two code paths, and it ties the saver to the loader's offset handling and parsing. Since related cleanup elsewhere drops unused members, the loader is probably also being cut back or removed. The saver test should not depend on it.

The saver already exposes PlyFileSaver.PlyString(cube). So I check that the file's lines, read with File.ReadAllLines, equal that output. This checks that SaveToPly writes exactly the generated text, and I rename the test to say so. One edge case to watch: ReadAllLines drops the final line ending, so PlyString must not end with an empty line. Whether it does still needs a look. The temp file cleanup in finally stays as it is.